Names in the Facebook ranking do not come through as Facebook sends them: every space is turned into a no-break space. They then may not match the player's real name and may not show properly. The ranking should show each name exactly, spaces included, and still read correctly.

Today `returnId` builds one record per entry as "score score id name" followed by "_". It swaps each ' ' in `user["name"]` for '\u00a0' so that splitting on spaces in `TitleMain.parseFacebookRanking` does not cut a name into pieces. That keeps the field count fixed, but the name that leaves this method is no longer the user's name. Any later comparison or display sees different characters, and a font may not draw '\u00a0' the same as a space. I would rather pass the name through untouched and have the parser handle it. The name is always the last field, so everything after the third space can be taken as the name. That avoids a second, hidden encoding that every reader has to undo.

So `parseFacebookRanking` needs a look and probably a change. It should split each record into at most four parts, or join the rest back together, instead of taking one token for the name. The doc comment on `returnId` should then stop promising no-break spaces. Names with several spaces in a row, or a leading or trailing space, need care, because a plain split may drop them. The "_" separator is unchanged, so a name that contains "_" is a separate concern to check. A test should feed in names with single and repeated spaces and confirm that the parsed names equal the originals, with the scores and ids still in their right fields.